The property models grid on the NC properties input/method form does not reflect the option codes already stored for the selected component. It always presents the same fixed set of rows, whatever data exists. The grid should show one row per stored option code under EOPCODE for the chosen component, keyed by child id, so users see and edit what is actually there. It should still offer at least 10 rows.

Right now grdPropertyModels_GridData_Property declares a CxvChildCountIndexBasis named "y" with UseChildId true, ProxyRow false and MinimumRows 10, but with no DataPath. Nothing ties the row count to stored data, so the grid probably always falls back to its minimum of 10 rows, and its doc comment says as much. The comment on the next declaration describes a row count that follows the children under TYPE_LIST for the chosen component, keyed by child id. That looks like the same pattern, so the fix is to give this index basis a DataPath pointing at the EOPCODE children for the current choice: "@main.Input.EOPCODE.@choice". I prefer that to computing rows some other way because the declarative path keeps the grid in step with the data model just as its sibling does.

UseChildId, ProxyRow and MinimumRows stay as they are. The grid still shows at least 10 rows when fewer codes exist, and should grow past 10 when more are stored. When choice is blank the path cannot resolve, and I expect the minimum of 10 empty rows, though that is worth checking. The doc comment needs rewording to match. A test should load a component with a known number of EOPCODE children, both under and over 10. It should check the row count and that rows map to child ids, and that switching choice refreshes the rows.